The Excel-based reporting classes carry a lot of redundant noise that makes them harder to read and review. Values that are already strings get `.ToString()` called on them again. Variables are declared with a throwaway initial value and then overwritten on the very next line. Single-use temporaries are introduced only to be copied straight into a data row. I want these spots tidied in both reporting classes, and behaviour has to stay exactly as it is. That means the same extensions, connection strings, error tables, duplicate handling and process-killing logic. Future readers should be able to see what each line actually does.

Right now `getExt` declares `Ext` as an empty string and then immediately assigns `Path.GetExtension(ClientExcel).ToString()` to it. `Path.GetExtension` already returns a string, so both the empty initialiser and the `ToString()` call do nothing. Its callers, `SchemaErrorResolver` and `SchemaErrorResolverCcr`, call `.ToString()` again on the result. `ErrorFileGen` builds a fresh `DataTable` and throws it away at once when it assigns the result of `ErrorDTAble(book)`. The process loop calls `ToString()` on `p.MainWindowTitle`, which is already a string. The method that fills the error table copies each `Value2.ToString()` into `s1` through `s5` and then writes that into `dr["A"]` through `dr["E"]`.

None of this is a functional bug. It is clutter that hides intent, and the wasted `DataTable` allocation is mildly misleading because it suggests the empty table matters. The fix is to declare each variable with its real value, drop string-to-string conversions, and assign cell values straight into the row. I could go further, for example inline `getExt` entirely or fold the five cell reads into a loop over column letters. I'm holding back because the aim is a no-behaviour-change cleanup that stays easy to diff and review. A loop would also mix the null-tolerant column E with the strict columns B to D, and that difference is deliberate according to the existing comment.

There are a few edge cases to respect. For columns A to D, `Value2.ToString()` throws on null today, and it must keep throwing the same way. I'm only removing the temporary, not adding null guards. Column E keeps its conditional that yields `string.Empty` for null. `Path.GetExtension` can return null for a null path. The old `.ToString()` on that would have thrown a NullReferenceException inside `getExt`, so removing it means a null could now flow on to `getConnStr1`. In practice `ClientExcel` is probably always a real path, but that is worth a look. `MainWindowTitle` is documented to return an empty string rather than null, so dropping its `ToString()` should not change anything.

The sibling reporting class has the same patterns: its own `getExt` with a `str` temporary, three callers re-stringifying `Ext`, `ErrorFileGen` and `ErrorFileGenEft` with throwaway `DataTable` instances, and the same `MainWindowTitle.ToString()` check. I'll clean those in step so the two classes stay parallel.

For tests, I'd pin down the behaviour rather than the form. `getExt` should return the exact extension, including the leading dot and original case, for .xls and .xlsx inputs. The error table built from a sample workbook should have identical A to E contents, with an empty E where the cell is blank. A row with a blank cell in B, C or D should still fail as before, and only processes whose title contains "ErrorExcel" should be killed.